The store inventory view model never shows an on-order quantity: its OnOrderQty stays at zero, because the value is not taken from the store quantity record it is built from. It is also an integer, so fractional unit-of-measure amounts cannot be represented. Users need the real on-order amount, including fractions, next to the store quantity.

The constructor copies ProductId, SkuExtended, UOMStoreQty, Sku, CatalogPrice and other fields from viewInvStoreQty, but it never assigns OnOrderQty. The property is therefore left at its default. It is also declared as int, while the related UOMStoreQty is decimal. I plan to copy OnOrderQty in the constructor next to UOMStoreQty. I will also change the property to decimal so it matches UOMStoreQty and keeps fractional amounts without rounding or casting. This probably means the source view's OnOrderQty must be decimal too, so that entity and its mapping need a look.

Changing the property's type can break callers that treat OnOrderQty as int, such as arithmetic, comparisons, formatting or bindings. I'll search for all uses. A test should build the view model from a record with a fractional on-order value, for example 2.5, and check that OnOrderQty comes through exactly. It should also check that a zero or missing value gives 0.